The test step that dismisses a kiosk message box simulates its OK press with its own copy of the mouse-down/mouse-up sequence. It should press OK the same way other tests press controls, so tap simulation lives in one place.

Today the message-box helper reads the label text, then marshals onto the box's thread with Invoke. There it builds a left-button MouseEventArgs at 5,5, looks up the "picOk" field, and calls OnMouseDown and then OnMouseUp through reflection. This is probably the same pattern a shared tap helper in this test class already encodes. Keeping a separate copy means any fix to how taps are simulated, such as thread marshalling, coordinates or event order, would miss this path.

I plan to replace the block with a call to Tap(box, "picOk"). First I need to check that Tap runs on the control's owning thread and raises down then up in that order. Otherwise the OK press could behave differently. The wait that follows still polls box.Modal until ShowDialog returns, as the comment explains. A test should still show that the message text is read and that the box closes before the main window is touched.